The resource-decoding class in the `Embedded` namespace is hard to read and produces compiler and analyzer noise. Index variables are called `num`, so readers have to work out what each one holds. Several locals catch the result of `Read` or `ReadByte` and are never used again. There is also a redundant alias of the key array and a block-size value that nothing reads. I want the file cleaned up so its intent is clear and the unused-variable warnings go away. Behaviour must stay exactly the same, because callers rely on the decoded bytes being unchanged.

Two helpers in this class parse `assembly.FullName`. `GetAssemblyShortName` finds the first comma and keeps the text before it. The public-key-token helper looks for "PublicKeyToken=" and then for the lowercase form. It returns null if neither is found. Otherwise it steps forward 15 characters, the length of that marker, returns null if the next character is 'n' or 'N', and parses 16 hex characters into bytes. Both helpers store their index in a local named `num`, which hides what it means. In the second helper the same variable first marks where the marker starts and then, after `+= 15`, where the value starts.

In the decoding routine, many locals are assigned and never read. The loop over the remaining header bytes stores `ReadByte()` in `skipped`. The IV and key reads store their counts in `ivRead` and `keyRead`. The block loop stores its count in `blockRead`, and the final partial read stores its count in `lastRead`. The tail of the method does the same with `remainingRead`. `keyBytes` is only another name for `key`, and `outputBlockSize` is computed but never used; the output buffer calls `decryptor.OutputBlockSize` directly. Each of these produces an unused-variable warning and makes a reader look for a use that isn't there.

My plan is to give the two indexes names that say what they hold: `commaIndex` and `tokenIndex`. I'll keep `tokenIndex` as one variable across the `+= 15` step rather than add a second local. That keeps the code close to what it is now and easy to compare. The `Read` and `ReadByte` calls stay, because they move the stream position and fill the buffers, so dropping them would change what gets decoded. Only the assignments of their return values go. The `keyBytes` alias folds into `key`, and `outputBlockSize` is deleted. I could have switched to discards (`_ = source.Read(...)`), but a plain call statement is shorter and means the same thing.

I have to be careful about the edge cases the renaming touches. The `< 0` checks, the fallback to the lowercase marker, the offset of 15, the substring length of 16, and the 'n'/'N' test must all stay as they are. The loop `for (var i = 1; i < 3; i++)` still runs twice. The block loop condition `position + inputBlockSize < source.Length` and the final length `source.Length - position` must not change. Right now, return values of `Read` are not used anywhere in this method. Deciding whether short reads should be handled would change behaviour, so it is a separate question from this cleanup.

Nothing outside the file should need to change. All the edits are to private locals inside methods, and no signatures or field names change. `ResourceDecoder.decryptBuffer` and the decryptor setup stay the same.

A test should pin down that decoding gives byte-identical output before and after, for a resource with the flag 2 bit set and one without it. It should also cover an input whose length is an exact multiple of the block size, so the final-block path is exercised. For the name helpers, the test should check the short name for a typical full name, the token bytes for a strongly named assembly, and null for "PublicKeyToken=null".